When the pager takes its sort from a query's ORDER BY clause, the code upper-cases the same remainder twice just to compare where " ASC" and " DESC" fall. This should be simplified without changing which sort direction results or how the sort field names are taken.

When SortFieldNames is empty, the code takes the text after " ORDER BY " from queryString. It sets SortFieldAscend by comparing the positions of " ASC" and " DESC" in remainder.ToUpper(), calling ToUpper twice. The `sql` variable seems to be the query that selectIndex was found in, probably an upper-cased copy of queryString. If so, taking the same substring of `sql` gives an upper-cased remainder with no extra conversions. I need to confirm how `sql` is built. If it is not queryString upper-cased with identical length, the offsets could drift and the direction would change.

The original-case remainder still has to stay, because the regex that strips ASC/DESC builds SortFieldNames from it with case-insensitive matching, so the names keep their casing. Tests should cover "ORDER BY Name DESC" giving descending, lower-case "desc" also giving descending, a bare "ORDER BY Name" staying ascending (both positions -1), and the field names keeping their original casing.